Three problems in the data layer. A failing save or load step currently swallows its exception and still reports success. The symbol word/bit check crashes when a symbol has no matching device property. Clearing all main documents also wipes out a separately set editor document. Failures should be logged and reported as false, unknown symbols should be tolerated, and the editor document should survive a clear.

The method around the first catch has an empty catch (Exception) block and then falls through to return true. Any error inside it is therefore lost, and callers believe the operation succeeded. I'll capture the exception, record ex.Message and ex.StackTrace through ErrorLogHandler.Instance.AddErrorLog, and return false so the caller can react. Rethrowing is the alternative, but the method already reports results through a bool, so returning false fits that contract better.

In the symbol check, FirstOrDefault over devicePropertyData yields a default pair when nothing matches, and its Value is null. Reading .WordBit then throws. A null guard before the "Word" comparison leaves isChecked unset for unknown symbols.

The clearing method sets ActiveDocument = null. According to its own comment, that setter clears an editor document too. Assigning the backing field activeDocument directly resets only the main active document, so I'll do that and update the comment. That only works if activeDocument is really the field behind ActiveDocument, and whether the setter does other work, such as change notifications, that should still run still needs a look. Tests should cover a forced exception returning false with one error logged, a symbol that has no property, and an editor document that remains after the clear.